The report engine's windows do not follow the suite's look. The suite names its GUI style as a plain string, for example "Office2013". The reporting configuration needs a way to apply that name to the engine's global GUI style so that report designers and viewers match the rest of the application.

Today the reporting config class can point the engine's settings at one file, load it, override options and save it back, swallowing any failure. Nothing sets StiOptions.Windows.GlobalGuiStyle from the suite's style name. The suite's name is a free string, and the engine's StiGlobalGuiStyle enum names probably carry extra qualifiers. An exact Enum.Parse would miss near matches, so I walk Enum.GetValues and take the first value where either name contains the other, ignoring case. Then I break.

The first match wins, so enum order decides when several values match. A short input such as "Office" could pick an unexpected variant. I accept that and say so in the doc comment. If nothing matches, the style is left as it is. A null style would throw, so callers should pass a real name. A test should pin down three cases: an exact match, a case-insensitive containment match, and that a non-matching name leaves GlobalGuiStyle unchanged. Startup code still needs a look to see that it calls this.